The shared validation helpers in GeneralUtilities can only be called as plain static calls such as GeneralUtilities.AddIDText(feature). The validator code is being regrouped, and these call sites read awkwardly next to the rest of the checks. I want the common feature, surface, string and independent-section helpers to be callable directly on the object they inspect. Existing static calls must keep working. The file also imports two namespaces it no longer needs, one of them from an older Kadastro3D namespace. It should build cleanly without them.

Today GeneralUtilities is a static class of plain static helpers. Examples are AddIDText(AbstractFeature), IsAllUpperCased(string), HasSurfaceValidTMCoordinates(AbstractSurface), IsSurfaceInEnvelope(AbstractSurface, Envelope), CalculateISGrossArea(GenericCityObject) and DoesAllPointsOfSurfaceHaveNDecimalDigits(AbstractSurface). Each one takes the inspected object as its first parameter. Validators have to repeat the class name every time, and the code that reads properties of a feature or surface becomes noisy. The class is already static and top-level, so it meets the rules for extension methods. Adding `this` to the first parameter of these helpers is enough. The signatures stay the same and so do the bodies, so every existing `GeneralUtilities.X(obj)` call still compiles and behaves as before. I don't have to touch each caller in one go.

I leave IsAllLetter and the other helpers as plain statics for now. I only convert the ones whose first argument is clearly the subject being checked. IsAllUpperCased becomes an extension on string, which puts it in IntelliSense for every string in any file that imports UI.Validation.Utility. That is acceptable inside this validation project, but it is a reason not to convert more string helpers. I also need to check that no other imported static class already defines an extension with one of these names on the same types. Such a clash would make the new call syntax ambiguous, though static calls would be unaffected.

Extension methods can be invoked on a null receiver. For example, AddIDText still dereferences feature.Id, so a null feature fails exactly as it does through the static call. Nothing about null handling changes.

The using directives for Kadastro3D.Validation.SYDAVEL.Utility and UI.Properties look unused now that the error messages are referenced from UI.Validation.SYDAVEL.GeneralErrors. I still need to confirm nothing in this file depends on them before I drop them. The new balcony code still calls GeneralUtilities.GetPointsOfSurface statically, which stays valid. A test should pin three things down. First, both call forms give identical results for AddIDText with a null and a non-null Id. Second, IsAllUpperCased behaves the same on a sample string through either form. Third, IsSurfaceInEnvelope gives the same answer both ways for a surface inside and outside an envelope.